The IPositionedNode members SetLabel and GetLabel have misleading names and doc comments. One appends code to a member's body, and the other builds a property accessor's code. They need names and documentation that say what they really do, so callers in the code builders stop misreading them as label accessors.

In AspxCodeBuilder, when a section is open (currentSection is not null), incoming text goes to currentSection.SetLabel. The implementations (MemberWriter, MemberWriter2) simply concatenate that text onto the body, so the call is really an append, not a label assignment. When the property is assembled, GetLabel is called on the sub of the read, second and write accessors, and its output is appended before the closing "        }". In the implementations, that method builds a get or set accessor with deeper indentation. The interface docs ("Adds the name value", "Gets the value", a parameter named sName) hide all of this.

I'll rename the two methods on IPositionedNode to AppendBody and BuildAccessor and rewrite their doc comments. I'll update every implementer and every caller together: this builder, PageCompiler, and the comments in MemberWriter and MemberWriter2 that mention GetLabel. This is a pure rename, so the generated output should be byte-identical. A test should compare the emitted property and method code before and after for pages with get/set accessors.